The camera-scrolling script works out its viewport rectangle from the two marker objects, but it also computes a world-space distance and a third screen point that nothing reads. This leaves compiler warnings and confusing dead code. Clean it up without changing the rectangle it produces.

When difSize is set, the Scroll2dCamera script projects posLeft and posRight to screen space through Camera.main, using this camera's nearClipPlane as depth. It takes pos.x as newrectx and the screen-space gap dist2 as newrectw. Along the way it also computes dist, the raw world-space x difference between the markers, and pos3, a projection of dist2 treated as a world coordinate. Neither value is used afterward. pos3 is also conceptually muddled, since dist2 is already a screen measure. The matching cleanups in ButtonPress, ColorGameScript, StatusManager and elsewhere drop similar unused locals.

The fix is to delete those two locals. Removing pos3 also drops one WorldToScreenPoint call and one GetComponent call. Nothing else reads dist or pos3, so no other code needs to change. A check should confirm that newrectx and newrectw come out identical for the same marker positions before and after.